The bucket evaluators in the simulation code use local names that hide what they hold, and one is misleading. In the single-category evaluator's constructor the demographic variable is just `d`. In the multi-variable Evaluate method the list of per-variable match arrays is `tmp`, and the current variable is named `var`, which reads like the C# keyword. Anyone following how a respondent is matched to combination buckets has to stop and work these out. The locals should be renamed to say what they hold, with behaviour left exactly as it is.

Today the SingleCategoricalBucketEvaluator constructor looks up the one selected DemographicVariable by label and stores it in `d`. It then reads `d.Label` and filters `d.Categories` against the selected labels, keeping the selection's order. Evaluate in the multi-variable evaluator walks `_variables.Keys`. For each key it fetches a DemographicVariable into a local called `var` and branches on `var.VariableType`, Categorical or Logic, to fill a bool array. It appends that array to `tmp`, then feeds `tmp` into CombinationEnumerator and reduces each combination with All.

Nothing here is broken. The need is readability only. `var` used as an identifier compiles, because it is a contextual keyword, but it reads as if the type were being inferred. `tmp` hides the fact that it is the list of per-variable match arrays that the combination step depends on. `d` is merely terse. I'll rename them to `variable`, `variablematches` and `variable`, keeping the lowercase run-together style the file already uses for `includedcategories` and `vallogic`.

I considered going further, for example dropping the `ToArray()` calls on the combination enumeration or turning the loop into LINQ. I'm leaving those alone so the change stays a pure rename and behaviour can't move. The iteration order over `_variables.Keys` is what lines results up with the labels, and the comments say so, so I don't want to restructure that loop. The new names are locals only, and `variable` is not already declared in either scope, so nothing collides. No other code should need to change.

Since these are pure renames, existing tests should pass unchanged. If any test pins this down, it should cover two things. A single categorical evaluator's category values should keep the order of the selection. A two-variable evaluator should give true only at the combination index where the respondent matches every variable, with both the Categorical and the Logic paths exercised.